When a spouse or child card is reordered in the member panel, the family tree in the main window keeps showing the old order. This stays until something else reloads it. The tree should refresh right after such a move and keep the same node selected, so the tree and the cards agree.

Right now the main form rebuilds the tree through one branch of an if/else. It reads familyTreeView.SelectedNode and takes the first six characters of its Name as the type ("family" or "member") and the rest as the id. If nothing is selected, it falls back to "family" with id 0. That logic lives only inside the else branch, so nothing outside the form can ask for a reload. The card that moves members has no way to update the tree after reordering spouses or children. I will pull that logic out into a public ReloadTree on FormMain and call it from the else branch, so the behaviour there stays exactly the same.

On the card side, the move handler has to capture TopLevelControl as FormMain before disposeChildrenControls runs, because the card may be removed and lose its parents. After PlaceUcMembers, it calls ReloadTree only when groupType contains "spouse" or "children", and only if the form was found. A test should check that the same node is still selected after the move, and that the tree reflects the new order.